Some payment and web-checkout dialog code still carries stale using directives that no longer match where the types it needs live. In this file, imports for debugging contracts and the tag-manager plans providers should go, so the build stays clean and dependencies stay accurate.

This file imports QuareFen.Core.Contracts.Debugging and MiraLor.TagManager.Providers.Plans, but as far as I can tell nothing in it uses either namespace. The neighbouring checkout code is moving off IPremiumState onto IApplicationMode from MiraLor.AppMode. It also now pulls from MiraLor.Controls.Dialogs.MultiplePlans and uses a BillingPeriodHelper instead of an IsSubscription extension. So the plans-provider namespace is probably being reorganised. A leftover using could then cause a compile error or at least an unused-import warning, and it suggests a dependency that isn't real.

The fix here is just to drop both directives and leave the remaining imports and all code alone. Before I do, I'll search the file for any type from those namespaces, including attribute or extension-method usage, which is easy to miss. The check is that the project builds with no new unresolved-name errors. Behaviour should not change, so no new test is needed.